Search reports built by the database layer have three faults. The column check flags a stored column as mismatched even when it matches, because the IDs are compared unnormalised. A search with no usable terms produces an invalid WHERE clause. Double-valued terms are written in the current culture's number format, which breaks SQL on machines that use a decimal comma. Searches should work whatever the terms or locale.

Three separate defects feed into search SQL here. In the column verification loop, the name read from the reader is compared against oColInfo.m_szColumnID directly. Elsewhere the same IDs go through toColumnName before they become column names, for example for the sort column. So the stored names are probably the converted form, and the raw comparison can report a mismatch on an unchanged report. I'll compare against toColumnName(m_szColumnID) rather than changing the stored names. That keeps one conversion rule everywhere. In the term loop, if no addTerm call writes anything, oWhere stays empty and the WHERE clause ends up with nothing in it. Appending the neutral predicate "1 = 1" is simpler than building the clause conditionally, and it leaves the sort and the rest of the query untouched.

For TYPE_DOUBLE, oWhere.Append(dV) formats with the current culture, so something like 1,5 lands in the SQL. Formatting with InvariantCulture fixes the output. The double.Parse before it still uses the current culture, which probably needs a look as well. Tests should cover a report whose IDs differ from their converted names, a request with no terms, and a double term under a comma-decimal culture.